Hub-side jobs that depend on the device side, such as motion events being discarded per duration and a transcoded media open, have no tests. They belong in their own test class. That class should reuse the existing connect and media-request test helpers rather than duplicate them.

JobTests has two private static helpers. Connect asks the console for CMD_DEVICE_CONNECT / REGISTER using Gateway.DeviceJson for the gateway's device port, and returns the reply parsed as a JArray. MediaReq builds a one-element MediaReq JSON array for a camera, with MediaID defaulting to 0. Because both are private, a separate test class cannot call them. That class needs to register a device and send media opens the same way.

I could copy the helpers or move them into a shared helper class. Copying invites drift in the connect handshake, and moving them touches every existing caller. Widening both to internal is the smallest fix: it stays inside the test assembly and leaves the signatures and defaults unchanged. I keep the MediaReq text format exactly as it is, because a caller may patch the string around the "MediaID" key. The new tests should pin the behaviour they exercise, such as motion reaching a watching console once, then being suppressed until the discard duration passes.